Rewarded video ads do nothing today: asking the ads manager to run a reward ad never shows a video and never reports back. The free credits and gems by video and the doubled win reward therefore never pay out. A rewarded video should play and report a finished result so the reward is granted.

Right now RunRewardAds in the ads manager has an empty body. It ignores the callback it is handed, so any caller waiting for an AdsResult waits forever, and the reward UI never hands anything out. The game talks to the ad plugin through an Android Java class. Going by the note about the energy popup, the plugin answers by sending a message to a named GameObject and method. So I'll keep the callback in a field, call the plugin's static "showKds" with "video" and a target string built from this object's name and a public handler, and have the handler invoke the stored callback with AdsResult.Finished.

This only fires on success. If the video fails or the user skips it, the callback is never called, and that probably needs a look later. The handler also has to stay public and keep its exact name, because the plugin finds it by that name. A test should check that a call to the handler runs the last stored callback once with Finished, and that nothing breaks when no callback is stored.